The colors toolbar view model no longer builds cleanly. Unqualified references resolve ambiguously or to the wrong thing. "PowerPoint.Application" is used to build the fill, outline and font appliers and to run the eyedropper commands. The applier interface type is also ambiguous, because more than one imported namespace seems to offer an IColorApplier. The same kind of breakage shows up in several other view models and windows. I want this class to compile again and to keep behaving as before: the same appliers, the same eyedropper commands and the same error messages. Each name should point clearly at the engine's application object and at the toolbar's own applier contract.

Today ColorsToolbarViewModel holds three appliers typed as a bare IColorApplier. It builds FillApplier, OutlineApplier and FontApplier from PowerPoint.Application and the first theme color. Its shared eyedropper methods call PowerPoint.Application.CommandBars.ExecuteMso with "EyedropperFill", "EyedropperOutline" or "EyedropperFillText". When that call fails, they throw an ErrorMessageException carrying the no-shapes or no-text message. The logic is fine. The trouble is name resolution.

The file imports both LorviLin.Engine.PowerPoint.ColorReplacement.ColorApplier and LorviLin.Engine.PowerPoint.ColorsToolbar.ColorsAppliers. The ColorPickers.ColorProviders namespace is imported too, and the file also needs the parent ColorPickers namespace. I add that import, following the same pattern as the ColorVariator file, which now imports ColorProviders. With this many namespaces in scope, a bare IColorApplier is probably no longer unique. The fields must be of the toolbar applier contract that FillApplier, OutlineApplier and FontApplier implement, so I qualify them as ColorsAppliers.IColorApplier. That partial qualification works because ColorsToolbar is reachable from inside the engine's root namespace. I do not rename or alias the other interface, because that would ripple into files I don't need to touch.

The second issue is "PowerPoint" on its own. Inside the engine's root namespace there is the Engine.PowerPoint member that exposes Application. There are also the nested PowerPoint.* namespaces, and the interop PowerPoint is in play as well, since this class aliases it as PowerPointA. The compiler can no longer be relied on to bind PowerPoint.Application to the engine's object. I spell it Engine.PowerPoint.Application everywhere in this class: the three applier constructors and the three ExecuteMso calls. This matches what the locked-slide banner, the table style view model, the text generator and the AI image panel now do. A file-level alias is an alternative, but it would hide the intent and differ from the other call sites. I keep PowerPointA for the presentation field as it is.

Edge cases stay as they are. The eyedropper methods still use a bare Catch and replace any failure with the user-facing message. The appliers still receive defaultFillColor.Color from ThemeColors.FirstOrDefault(), which is unchanged, and I am not revisiting it here. The factory and replacer wiring through NinjectKernel and ColorApplierFactory is untouched. Other files need the same treatment. The banner, the show-tags view model, the slide copier and others each have their own adjustments, such as the MigrationOperationSequence call now taking an array and the ActionCommand calls taking a name. I still need to sweep the rest of the project for any leftover unqualified PowerPoint.Application.

For testing, the first bar is a clean build with no ambiguity errors. Beyond that, a test should check three things about the fields. The fill field must hold a FillApplier and the outline field an OutlineApplier, both typed as the ColorsToolbar applier contract. The font field must hold a FontApplier. Another test should check that a failing ExecuteMso in each eyedropper path still surfaces ErrorMessageException with the matching message, NoShapesSelected or NoTextSelected.